The photo-electric lux target for a profile does not read back what was written: after writing a target with SensorPELuxTargetWrite, SensorPELuxTargeRead returns a different value, because the high byte is fetched from the wrong place. Separately, QueryGTIN loses the upper digits of GTINs. A device holding a 12-digit GTIN such as 406217201234 reports a wrong, possibly negative number. Both reads should return exactly what the device holds, so that configured targets can be checked and devices identified correctly. Callers of QueryGTIN will need to accept a wider integer.

The PE lux target read fetches the low byte by querying 200 + Profile (bCmd), then adds 4 to bCmd and queries again for the high byte. The write side, though, stores both bytes at 200 + Profile and picks which byte it means with a select sent beforehand. So the read's second query hits an unrelated location and the value assembled from it is wrong. The fix is to mirror the write. Before each query I send enhancedSet with command 199 and value 0 for the LSB, and value 1 for the MSB, then query the same bCmd both times. I'm not looking for another address offset, because the device has no separate location for the MSB. The existing behaviour stays: a failed MSB read leaves the high byte at zero, and fRange is still divided by 65535.

TryQueryGTIN reads six bytes, most significant first, into indexes 5 down to 0 of a six-byte array. It then calls BitConverter.ToInt32, which only uses the low four bytes. The top two are dropped, and a value above int.MaxValue in those four bytes turns negative. A GTIN can run to more digits than an int holds. I'll make the buffer eight bytes so that the six read fill the low part and the top two stay zero, then use ToInt64. The out parameter, the local in QueryGTIN and QueryGTIN's return type all become long. The retry loop is unchanged. Anything that stores or compares QueryGTIN's result probably expects int and still needs a look after the signature change.

The tests should pin both fixes. For the lux target, write a target of 500 with SensorPELuxTargetWrite(9, 1, 1000, 500), then check that SensorPELuxTargeRead with the same profile and range returns 500 within a small tolerance. For the GTIN, give a simulated device the 12-digit GTIN 406217201234 and assert that QueryGTIN returns it unchanged. The existing 46204004 case should also still pass.